The cooldown overlay that sweeps a radial shadow over an icon writes pi out by hand as a float literal again and again. It appears in the sweep-angle calculation, every quadrant bound, the rotation angles and the shrinking-size factors. This repetition is hard to read, and a single mistyped copy would quietly shift one quadrant boundary. The rest of the project is also moving away from inline literals toward shared named values. I want this drawing code to use the standard pi constant throughout, with the cooldown sweep looking exactly as it does now.

The draw routine turns cooldown progress into a sweep angle: m_fCDPassedTime divided by m_fCDTotalTime, times 2 times pi. It then picks one of four branches by comparing that angle against pi/2, pi, pi/2*3 and pi*2. Each of the first three branches works out the offsets a and b with Sin and Cos, and the last works out only a with Tan. It rotates the GUI around a pivot and draws the triangle and arc textures for the quadrants still covered. At present pi is the literal 3.1415927f, written out more than a dozen times. It appears in the bounds, in the subtractions that form each quadrant's rotation angle, in the (pi/2 - radian)/(pi/2) scale factor for the first-quadrant arc, and in the Tan(2*pi - radian) width of the final triangle.

Nothing is broken today. The issue is readability and fragility. A reader has to check every copy of the literal to be sure they all agree, and a typo in one bound would make two adjacent quadrants overlap or leave a gap with no drawing. The project is already replacing scattered literals with named values: tag strings and XML config paths are moving to shared constants elsewhere. This file is the numeric side of the same cleanup.

I'll use Unity's Mathf.PI rather than declaring a local constant on the class. The file already relies on Mathf for Sin, Cos, Tan and Rad2Deg, so Mathf.PI fits naturally and anyone reading the code knows it at once. A private const would only add a second name for the same thing. Mathf.PI should be the same single-precision value as the literal, so the computed angles and the branch each progress value falls into should not move. I'll still keep the arithmetic in the same form and order, for example Mathf.PI / 2 * 3 rather than rewriting it as 1.5f * Mathf.PI. That way no expression's float rounding changes.

The edge cases are the quadrant boundaries, and their comparisons stay exactly as they are. Each branch is closed at the bottom with >= and open at the top with <. So the comment's example of 3 of 12 seconds, which gives pi/2, lands in the second branch. Progress of exactly 1 gives 2*pi, which matches no branch, so nothing is drawn; that also stays the same. A passed time above the total, or a zero total, falls through the branches as before. This substitution is not the place to change that behaviour. The Chinese comment on the last branch stays next to its condition.

No other code in this file needs to change. The renames elsewhere, the GFX tag and the buff, npc and skills XML paths, probably rely on those values being added to DataCenter. That needs a check before everything builds together, but it does not affect this routine.

A test should pin down that the branch chosen and the drawn rectangles are the same for representative progress values. These are 0, just below and exactly at pi/2, pi and 3pi/2, a value near the end such as 7/4 pi, where the comment says the triangle width equals the half-height, and full completion. Without a GUI harness, the least I'd do is compute the radian value and branch index for those inputs. I'd check that the literal-based form and the Mathf.PI-based form agree exactly.